Asking the tool for a channel's playlists does nothing useful right now: it only prints "Not implemented" and exits. Users want it to return the channel's details together with the playlists that channel owns, as JSON, the same way the other commands report their results.

GetChannelPlaylists is a stub. It writes "Not implemented" to the console and returns 0, so callers get no data. YoutubeExplode gives me no direct way to list a channel's playlists, so I can't just call one method. Instead I fetch the channel by ObjectId through GetYoutubeClient, run a playlist search on the channel's title, and keep only the results whose Author.ChannelId matches channel.Id. This drops playlists with the same name from other channels. Author can be null on some results, so the check uses null-conditional access.

This is a heuristic. A playlist whose search entry doesn't surface for the channel title will be missed, and the search may page through many results for common titles. For output I follow the existing pattern, probably shared with the other commands. I serialize via GetJson, and in IsDebug mode I write to _output_channel_playlists.json and print a pointer to it. A test should check that only owned playlists survive the filter and that the JSON carries both Channel and Playlists.